When the server config announces maintenance, the game still starts the Gluon login as though the server were fine. Instead, the player should get a maintenance notice that gives the estimated duration from the server's maintenance record, and no login should begin. Players then know why they cannot get in and how long the wait is, rather than hitting a failing login.

At start, SFSLogin hands the credentials over, then registers callbacks with EW3DownloadManager and calls CheckServerPost. Only OnServerAvailable and OnServerCheckFailed are wired today, and both go to LoginGluon. The download manager has an OnServerMaintaining callback that takes a url, but nothing subscribes to it, so a maintenance answer never reaches the player. I will subscribe a handler that sets mbUIMaintenanceIsShowing and shows a dialog through DialogBoxMediator with an OK button. It reads estimatedDuration from mMaintenanceInformation, which is in milliseconds, so dividing by 1000 gives seconds. The handler does not call LoginGluon.

I am assuming mMaintenanceInformation is filled from the serverMaintain record before the callback fires. That needs checking, because a missing key would throw during the int.Parse. The test helper also has to handle the maintaining callback so that it still finishes. A test should serve a config containing only serverMaintain and check two things: the notice shows the duration in seconds, and no Gluon login is attempted.